Several hosted app test classes each carry their own private copy of the same helpers. One navigates to a task's page through the router and waits for idle. Another reads a sensor parameter over a fresh connection. These copies have drifted in name and in how they connect. The tests should share one version of each from the common base so that every test navigates and reads the sensor the same way.

In this test class, the exposure and illumination test has a private Sensor(parameterId) helper. It opens Connect(Stereo) and returns Value(...)'s result as a string. The wizard test navigates by hand with Host.RunOnMainThread and IRouter.GoPageDown(eTaskId.SetUp), and it does not wait for idle. Another class has its own private Show(task) and SensorValue(ip, id). The latter connects through VsxProtocolDriver.InitTcpDevice directly. The legal/software tests call theirs GoTo. I'm lifting Show and SensorValue into the HostedAppTest base as protected members. SensorValue uses the base's Connect so the connection logic lives in one place. Then I delete the duplicates.

Here I replace Sensor with SensorValue(Stereo, id)?.ToString(). The null-conditional keeps the old behaviour when the parameter has no value. The SetUp navigation becomes Show(eTaskId.SetUp). That adds a WaitIdle assert before the "Start with Current" tap, which should make the step less racy, not more. The other classes need matching edits: GoTo renamed, and the Autofac/VsxDriver usings dropped where they go unused. The existing assertions on "6000" and "Projector" stay as they are and prove the shared helper reads the same values. Nothing new needs testing, since behaviour should not change.